The eLAYER enum's member names don't follow the project's enum style. Its empty sentinel is called NULL, and the gold/ruby run layer uses mixed case. These names read oddly next to other enums and are easy to mistype. They should be renamed to the usual upper-case style without changing any layer behaviour.

Today `Start` stores the inspector-assigned `goldRubyRunLayer` in `layerref` at the `eLAYER.GoldRubyRun` index. `Initialize` only pushes `baseLayer` when it lies strictly between `eLAYER.NULL` and `eLAYER.MAX`. It applies that check both when `startLayer` is `MAX` and otherwise, and in the second case it stacks the base layer first so Back returns to it. I want to rename the sentinel to `NONE` and the run layer to `GOLD_RUBY_RUN`, and update the comment that mentions NULL. The comparison logic itself stays the same.

The main risk is ordering. The range check and any serialized `baseLayer` value depend on the underlying integers. So the renamed members must keep their positions, with nothing inserted or reordered. Every other reference to the old names across the project has to be updated, or it won't compile. The same sweep also touches `eWORLD` and `eSTATE` usages of `NONE` elsewhere, and those probably need their own review. A test should check three things. `Initialize(MAX)` with `baseLayer` set to `NONE` pushes nothing. A valid `baseLayer` is pushed. `layerref[GOLD_RUBY_RUN]` holds the inspector instance after `Start`.